The static Create factories for entities such as TransferDetail open a checkpoint on the PersistenceManager and leave it open when they succeed. When a caller has no checkpoint of its own, nothing ever closes it, so stale checkpoints pile up and a later rollback can undo more than intended. On success, the factories should leave the manager's checkpoint state as the caller had it.

Each TransferDetail Create overload calls manager.BeginCheckpoint before CreateEntity so the catch block can roll back a half-built entity. On the success path the checkpoint stays open; the comment says the caller's commit or rollback decides its fate. That only holds when the caller is already checkpointing. A caller that never opened one gets a dangling checkpoint it does not know about. I read manager.IsCheckpointing before BeginCheckpoint. Just before returning, I call ClearCheckpoints only if the caller had none open. If the caller was already checkpointing, I leave its state alone, because clearing would probably drop the caller's outer checkpoint too.

The catch path stays as it is. The same pattern applies to both overloads here and to every sibling factory that follows this style: Transfer, TransferDefective, the WorkOrder deposits, Transaction, and the spiff and shipping details. Each one whose comment or summary says the checkpoint stays open needs it changed to match. Tests should check two things. First, IsCheckpointing is false after a successful Create when no checkpoint was open beforehand. Second, an outer checkpoint still exists and can still roll back the new entity when one was open.